The entity components disagree on how they reach the per-call context and the shared repository factory. One file uses CurrentCallSharedParameter and CurrentSharedRepositoryFactory, another uses underscore fields such as _currentCallSharedParameter and _sharedRepositoryFactory, and others use DalnoroRepositoryFactory and SharedRepositoryFactory. The base component is moving to one set of accessor names, so the old names need to go from every component, including this one, so the project builds again. Behaviour must stay exactly as it is. The same call context must still flow into every audit log write and into every component built from here.

This component passes this.CurrentCallSharedParameter to SysLogRepository.InsertNewLog in three places: insert, update and delete. Each of those calls sits inside a TransactionScope with the save or delete. The component also builds a NewShiftComponent with CurrentRepositoryFactory, CurrentSharedRepositoryFactory and CurrentCallSharedParameter. The shared base is standardising on SharedParameter, SharedRepoFactory and DalnoroRepoFactory, and the other components are already switching to those names. Once the old accessors are gone, this file will no longer compile.

The fix is to rename only the references, with no wrapper or alias. Keeping the old names as forwarding properties on the base would mean two names for the same value, which is the inconsistency we are trying to remove. I keep this.CurrentRepositoryFactory as it is, because it stays on its own and is not in this rename. Whether it should also become DalnoroRepoFactory later still needs a look. Nothing about the transactions changes. The log write still comes before the save or delete inside the same scope, and ts.Complete() still runs last. The ShiftFilter set-up and the short conversion of article codes stay as they are.

The risk is getting the wrong value, not a failed build. I need to confirm in the base class that SharedParameter returns the same per-call object that CurrentCallSharedParameter did, and that SharedRepoFactory is the same instance as the old CurrentSharedRepositoryFactory. If either were a different object, logs could carry the wrong user or organisation without any error. A test should run insert, update and delete through this component and check that the logged call context matches the one the component was built with. It should also check that the nested NewShiftComponent gets the same parameter and shared factory.